A slide's label is currently stored in two places: on the slide action and on its cue. Setting it through the editor updates the action's copy but not the cue's. So the show view and label link can disagree, changes can't be undone, and the cue's saved label can go stale. There should be one label per cued slide. It should be undoable and saved with the cue.

Right now the slide action's Label just reads and writes its own _label field through SetValue, and that is what gets serialized as its text. The cue has its own Label as well. The label link writes to cue.SlideAction.Label, so the cue's label never changes. Anything that reads the cue, such as the show view or the saved file, sees the old value, and the edit creates no undo step. I want the action to hand off to its cue when it has one. I'll add an internal Cue setter that stores the cue and subscribes to its PropertyChanged. That way a change to the cue's Label, including one made by an undo, raises Label on the action too, and the bound view model hears about it. Label's getter and setter then go through the cue, and the cue handles undo. An action that has no cue keeps its own field.

The label link needs to write cue.Label directly, and whatever builds or loads cues must probably set Cue on its action. That wiring still needs checking. The setter never unsubscribes, so I expect it to be set once per action. A test should set SelectedLabel, check the cue's label, undo and see SelectedLabel raised and restored, and then reload the file and confirm the cue's text and colour.